Several local variables in the risk/trade-limit code of the com.norlelix.api client carry names that say nothing about what they hold. In the trade-limit message chunking there are newNewLimits and newNewStates. In getRiskMarketPositions there are o_temp and m_temp. In the missing-limit check there is tmpNewLimit, which holds an ID. Anyone reading or changing these routines has to decode what each variable is. Please rename these locals to say what they hold. Behaviour must not change: same messages, same chunk sizes, same aggregated positions.

This is a readability cleanup, so the rule I hold to is that nothing observable changes. In the missing-limit loop, tmpLimitID comes from getLimitID, and the value it is compared against, also from getLimitID, is called tmpNewLimit. That name reads like a RiskLimit object rather than an ID string. I'll call it tmpNewLimitID so the Equals comparison reads as two IDs side by side. The loop that sets missingLimit to false and breaks stays as it is.

The trade-limit message builder is the worst spot. It walks newLimits and newStates and splits them across TradeLimitDataMessage instances. It starts a new message when messages.Count is 0 or when messageSize + 512 would exceed 131072, and it adds 512 per entry. The per-message buffers are named newNewLimits and newNewStates, which is easy to confuse with the input lists newLimits and newStates. Each buffer really holds the slice that goes into the current message's groupLimits or groupStates, so chunkLimits and chunkStates say that directly. I'm deliberately leaving the size accounting, the reset of messageSize, and the final assignment after each loop exactly as they are. That includes the fact that the states loop keeps going from the messageSize the limits loop left behind. Folding the two loops into a generic helper is tempting, but that would be a structural change and out of scope here.

In getRiskMarketPositions, o_temp is the dictionary of aggregated positions, keyed by group, feedID and marketID. m_temp is the freshly created RiskMarketPosition that gets inserted when a key is missing. I'll rename them positions and position. The aggregation variable o stays. It is short, but it is only used over a few lines right after the lookup, and renaming it adds little. The new names must not shadow anything. positions and position are locals inside the method, and since the class uses underscore-prefixed fields like _riskUsages, they probably don't collide with a field. I'll still check the class for any member with those names before committing.

The same kind of cleanup is happening alongside in other files. In one, an onBatchComplete parameter called msg, which is an int and really a batch definition ID, becomes batchDefID. In another, a JSON builder flag called first, which actually means "something has already been written", becomes notFirst. Neither touches this file's logic. They just belong to the same sweep, so the renames stay consistent in spirit.

There are no real edge cases here beyond making sure every reference is updated. Missing even one use of newNewLimits or o_temp would fail to compile, so the compiler catches partial renames. A rename that quietly binds to a different existing identifier would not be caught that way. That's the case I'll check for, specifically for positions and chunkLimits in their enclosing methods.

For tests, the existing behaviour is what needs to be pinned down. For the chunking, feed in enough limits and states to force several messages, then assert the number of messages and the contents of groupLimits and groupStates in each one. That checks that the 512-per-entry split against the 131072 threshold is unchanged. For getRiskMarketPositions, use usages that share a group.feedID.marketID key and assert the summed boughtBase, soldBase and pending values. Include an invalid pending value to confirm it still adds 0.0. Also assert that settlDate is SETTL_DATE_SUM. For the missing-limit path, check that an existing limit with a matching ID still counts as present.